The job-card selection page is supposed to offer an export button and an import button, each with its caption underneath ("JobExport" and "JobImport"). Neither button nor caption ever appears on the page today. Users have no way to export or import jobs from that screen. The icons and their captions should be rendered on the page so both functions can be triggered from it.

In this region the method builds four controls. The export picture, picExportPart, has SenderId 2210, and the import picture, picImportfile, has SenderId 2211. Each picture has a TalledorLabel caption, exptartTextBG and fileImportTxtBg. The code sets their position, z-order, visibility, record set and caption attributes, but nothing here hands any of them to service.AddObject. The existing comment says so outright: neither the icon nor its caption is passed to AddObject, so neither is placed on the page. All the layout work is simply thrown away.

The fix is to register each control with service.AddObject once its properties are fully set, which means four calls. Each picture goes in after its background type is set, and each label after its Caption attribute. The stale comment should become a short note that the caption sits under the icon. The Top positions here only derive from other controls' Bottom values, so adding the objects in order shouldn't change the layout. I'd still check that AddObject doesn't reorder anything by Zorder in a way that affects the overlap. I also want a test on the JOBCARD_SELECT page output asserting that the rendered XML contains "*2210*FUNCTION" and "*2211*FUNCTION". That pins down that both sender IDs now appear as clickable functions.